The geometry helper class offers several differently named methods that appear to do the same job: vector or point closeness checks, and building a normalized or extended line. Callers pick among them inconsistently, so each operation should be reachable under one name and behave the same everywhere.

This file builds `currentLine` from the sleeve centre through the scaled point with `ExtendLine`. It decides whether a connector matches with `IsNear` against a stored tolerance. Elsewhere the same kind of check is spelled `IsWithinTolerance` or `IsAlmostEqualTo`, and a line is built with `Normalize`. I will route every closeness check through a single three-argument helper, keeping each caller's tolerance value and argument order. I will also replace the line builders with one normalized-line helper, rather than keeping the old names as thin aliases that would let the split come back.

The risk is the sleeve line. The comment says it must be extended to reach both planes, so I still need to confirm that the normalized-line helper produces a line long enough, or the later plane intersections may find nothing. A test should check two things. First, that this line meets both planes. Second, that connector matching is true just inside the tolerance and false just outside it. Every remaining caller of the old names across the project also needs updating.